Several test classes repeat the same setup and teardown by hand. Each creates its own temporary data directory, points Paths.DataDirOverride at it, and later clears the override and deletes the folder. This duplication is easy to get subtly wrong in one place. The test classes that need an isolated data directory should share one consistent way of getting it and cleaning it up, so new tests don't have to copy the ritual.

Right now CoreControllerTests creates a temp subdirectory with the "luch-core-" prefix, sets Paths.DataDirOverride to it in the constructor, and implements IDisposable. In Dispose it stops the core, clears the stub environment variables, deletes the copied xray.exe, resets the override to null and deletes the directory recursively. JoinerControllerTests does the same thing with its own "luch-joiner-" folder. I'm moving that pair of steps into a common base class, TempDataDirTest. It owns the temp directory, sets the override when the class is built, and undoes both in a virtual Dispose. Each test class then derives from it, drops its own field and the override line, and overrides Dispose.

Order matters. Derived field initializers run before the base constructor, but the base constructor runs before the derived constructor body, so the override is already in place when Paths.CoreDir and Paths.XrayExe are resolved in that body. In Dispose, the class-specific cleanup has to happen before base.Dispose(). The core must be stopped and the stub exe deleted while the override still points at the temp folder, because otherwise Paths.XrayExe would resolve to the real location. The existing tests in both classes should still pass unchanged. That confirms each test still gets an isolated directory and that it is removed afterwards.